The repository kinds have been renamed across the codebase after how each one stores its data: plain S3 objects, 7-Zip archives and tar archives. They used to be named after their role: standard, backup and immutable backup. The PROPFIND handler still uses the old names, so it no longer builds against the updated types and call sites. PROPFIND must keep its behaviour under the new names. Archive repositories still list machine, archive, drive and volume tiers. The plain S3 repository is still the only kind that shows lock state and lock holders.

Right now the handler branches on `Credential.RepositoryType` in several places. When it lists a path inside a repository, the machine / archive / drive / volume tier walk runs only for `Backup` or `BackupImmutable`. The repository-root listing has the same gate. Cached lock status from `lockManager.GetKnownLockStatus` is read only when the type is `Standard`. When it emits a single resource's lock details, `GetHeldLock` is consulted only for `Standard`. In `AppendFile`, `isBackup` is true for anything that is not `Standard`. Those member names have now been replaced. The new LOCK handler already tests `RepositoryType.S3Direct`, and the test helpers use `S3Direct` for the team repository, so this file has to follow.

The mapping is one-for-one and keeps the behaviour. `Standard` becomes `S3Direct`. The two archive kinds, `Backup` and `BackupImmutable`, become `SevenZip` and `Tar`. I keep each condition the same shape: an equality test for the lock paths, an OR of the two archive kinds for the tier walk, and an inequality against the plain kind for `isBackup`. I could have rewritten `isBackup` as a positive test for the two archive kinds, but that would change the result for any other type that exists or is added later. Leaving it as "not S3Direct" keeps today's meaning: only the plain S3 repository gets writable, lockable file entries. Some comments still say "standard" and "backup" while the code now says S3Direct and archive kinds. They still read correctly as descriptions of role, so I leave them.

Two smaller adjustments come with the same sweep. The three href emitters call `VolumePath.Emit` through the fully qualified `Archive.Recovery.Core.Http` name. I shorten those to `VolumePath.Emit`. This only compiles if the file imports that namespace, which the other handlers do, so the using list at the top needs a look. The call to `archiveProvider.GetArchiveCollection(machineId, ignoreInvalidItems: false)` uses a named argument. I pass `false` positionally, probably because the parameter's name is not stable across the provider interface. The argument stays `false`, so invalid items are still not skipped on the archive level.

For edge cases, the lock branches also check `lockManager != null`, and that check stays. An S3Direct repository without a lock manager still shows no overlay. The desktop.ini entries are produced independently of the type checks in the branches I touch, and I leave them as they are. The case-insensitive de-duplication of archive names with the `HashSet` does not depend on the type names and stays the same.

I also need to check the other type tests across the project: the router's capability checks, the copy and move handlers, and anything that switches on the enum. A missed `Standard` or `Backup` will fail the build rather than misbehave silently, which makes the sweep easy to verify. If any switch has a default arm, it needs to be read, not just compiled.

Tests should pin down three things. A Depth 1 PROPFIND on an S3Direct folder holding a file locked by the user must include the lock details. A PROPFIND on a SevenZip or Tar repository root must list machines and let me walk down through archive and drive into volume paths. A file in an archive repository must come back as a backup entry with no lock holder. Checking that hrefs still come out through `VolumePath.Emit` with the same escaping would catch a mistake in the namespace change.